The transform methods on CoordinateSystem (Mirror, the Translate overloads, both Transform overloads, both Rotate overloads, and the Scale, Scale1D and Scale2D family) each take the result of the underlying entity call, run it through an `as ICoordinateSystemEntity` cast into a temporary, and then wrap it. The cast adds noise, and it can quietly turn a wrong-typed result into a null CoordinateSystem instead of failing at build time. I want these methods to wrap the entity result directly, with no change to what callers get back, so that the code is shorter and any type mismatch shows up as a compile error.

Every transform method on CoordinateSystem follows the same two-step pattern. It calls a method on CoordinateSystemEntity such as Mirror, Translate, Transform, TransformFromTo, Rotate, Scale, Scale1D or Scale2D, and stores the result in a local `ret` using `as ICoordinateSystemEntity`. It then returns `Wrap(ret)`. Some methods do work first. The numeric Translate overloads divide their inputs by DesignScriptEntity.scaleFactor, and the distance overload also calls CheckArgsForAsmExtents. That work is not part of the pattern and stays exactly as it is.

The `as` cast is the part I want to get rid of. If the entity methods already return something Wrap accepts, the cast does nothing and only makes the code longer. If they return something broader, the cast hides the mismatch: a result of the wrong runtime type becomes null, Wrap gets null, and the caller gets a null or broken CoordinateSystem with no clear error. In both cases it is better to pass the call result straight into Wrap. The compiler then checks that the return type fits. If a return type does not fit, I would rather see that as a build error now.

Before I inline the calls, I need to check the return types of the CoordinateSystemEntity methods that every overload uses. That includes all three Translate variants, TransformFromTo, the Plane-based Scale, Scale1D and Scale2D. They probably all return ICoordinateSystemEntity already, which is why the cast reads as redundant. I also need to check which Wrap overloads are visible from this class. If a base class defines a Wrap that takes a more general entity interface, removing the cast could make overload resolution pick that one. It might return a base geometry type instead of CoordinateSystem, or fail to compile against the declared CoordinateSystem return type. Mirror is declared `new`, which already suggests the base class has a related method. The Wrap that ends up being called should be the CoordinateSystem-specific one.

I am choosing not to keep the local variable and just drop the cast. The temporary has no other use, and a single `return Wrap(...)` line matches the intent. I am also choosing not to add null checks or exceptions here. That would change behaviour, and this is meant to be a pure cleanup. When an entity call returns null, Wrap still receives null, just as it does now, so whatever Wrap does with null stays the same. The only observable difference is in the hypothetical case where the cast would have produced null from a non-null object of the wrong type, and the type check at compile time rules that case out.

Nothing outside these methods should need to change. The method signatures, default parameter values, the scaleFactor conversions and the extents check all stay the same. The `#region` boundaries are unaffected.

For tests, the main check is that the project still compiles with no new overload ambiguity. After that, a test should call each transform on a known CoordinateSystem. It should confirm the result is a non-null CoordinateSystem whose origin and axes match the expected values. The numeric Translate and the direction-with-distance Translate should still respect scaling, so the resulting origin moves by the distance the caller passed in. Mirror and the Scale variants are worth covering too, since they return objects whose handedness or axis lengths are not what a plain CoordinateSystem would normally have.